Typing something that is not a number into one of the float write boxes (for example "1x") and pressing Enter currently throws an exception out of the key handler, instead of quietly doing nothing. Blank or whitespace text is already ignored, and non-numeric text should be handled the same way: no write is sent, the form stays usable and no error surfaces. This should apply to every float box that checks its text locally before writing, across all the forms, so a stray typo does not interrupt an operator mid-session.

Each float write handler here (TB_write43100, TB_write43102, TB_write43008, TB_write43010) follows the same pattern on Enter. It returns early on blank or whitespace text. Otherwise it runs Convert.ToSingle on the box text and packs the result into a UInt32 that is then thrown away. After that it calls HMI.WriteFloat with the raw text and sleeps 15 ms. The comments treat the Convert.ToSingle call as a guard, on the grounds that if it throws, the write never runs. That is true, but the FormatException is not caught anywhere in the handler. So it escapes a KeyDown event, and in a WinForms app that probably means an unhandled-exception dialog or a terminated process, not a silent no-op. The guard works, but it fails in a way the user sees.

The simplest fix is to fold the numeric check into the existing early return. I can use float.TryParse with an out variable in the same condition as IsNullOrWhiteSpace, and pass the parsed value to BitConverter.GetBytes instead of parsing a second time. I could instead wrap the existing call in a try/catch for FormatException. That is noisier, repeated in every handler, and easy to get wrong for other exception types. TryParse also uses the current culture, the same as Convert.ToSingle, so the set of accepted text does not change. Only the failure path changes. The out variable declared in the if condition stays in scope for the rest of the block in C#, so it can be used after the return without any extra declaration. Each handler is its own method, so reusing the name `value` does not clash. HMI.WriteFloat still receives the text, not the parsed float. I am leaving that as it is.

There are a few edge cases. Whitespace-only text is still caught by the first half of the condition. TryParse accepts leading and trailing whitespace, as Convert.ToSingle does, so padded numbers still go through. Out-of-range text such as a huge exponent probably behaves differently depending on the runtime, so that is worth a quick check rather than an assumption. TB_write43006 has no local parse at all, and its doc comment contrasts it with 43008 and 43010 by naming Convert.ToSingle. That comment has to name float.TryParse now so it stays accurate. What HMI.WriteFloat does with bad text for that box still needs a separate look.

The same handler shape exists in other forms, at least for 43110, 43104 and 43004. Those need the identical treatment, including rewriting the comments that describe the throw as the thing that stops the write, so behaviour matches across the application. I should also search the project for any other Convert.ToSingle guards on write boxes.

For tests, the existing write test can enter "1x" into TB_write43004 after a valid "16.5". It then asserts that the sent list still contains only the 42100 write and the single 43004 write, and that nothing is thrown. That pins down two things: non-numeric input is silently ignored, and a valid entry just before it is unaffected.